The tests for the e-invoice import form's set-up grids (the payment-mode grid and the cost-rate grid) call Show directly, and they also hand the form its grid before showing it. That order does not match how the form is really used. We want the tests to open the form the way the accounting import entry does, with its Load run and any Load messages handled. Only after that should each test give the form its grid, so the tests exercise the grid events on a live form.

Right now each test creates frm_FTE_Import_FTELE_XML with New, builds a grid, assigns it to gridModPag or gridAliqCosti, and only then calls f.Show(). The header comment says the form's lost layout never creates the grids, so each test gives the form the grid its layout held. The form's Load probably raises messages about accounts that are not yet set up. A bare Show in a test would stop on those or leave them unhandled. The tests also make no claim about how Load itself behaves. I want the show to go through CoreTests.RunEntry, the shared helper that drives an entry and answers its messages. I pass it AddressOf f.Show and a responder that returns False to every prompt, so Load runs the way it does from the real import entry and declines the set-up questions.

Once the form is shown, each test creates its own grid and assigns it, and then drives the event. For the payment-mode grid, clearing cell 1 should write "#" into column 2. For the cost grid, BeginEdit should fail on column 2 and be allowed on the code columns. Assigning after Show means the WithEvents wiring happens on a loaded form, and that is what the assertions should pin down. The header comment needs rewording to describe the new order. I still need to check that the assignment wires the handlers and that nothing in Load depends on the grid already being present.